In the GS900 settings handler, the command string is declared as empty and then immediately overwritten on the next line. This redundant initialization adds noise and may trigger an unused-assignment warning. The variable should be initialized directly with the TIMER command, with no change in behavior.

In the btn_GS900Set handler, after the button is disabled, strCmd is declared and set to an empty string. On the very next line it is assigned the TIMER command built from Int_GS900AccONRPT and Int_GS900AccOFFRPT. That empty string is never read. It is a dead store that analyzers flag, and it makes a reader wonder whether the empty value matters. I will fold the two statements into one declaration that starts with the TIMER string. The variable must stay mutable and keep the same name, because strCmd is reassigned later to the HBT command when COM_SendCmd succeeds with its 200 argument.

The bytes sent are the same: the same format, the same "#\r\n" terminator, and the same values in the same order. Nothing else in the method has to change. There is no new edge case, since the empty value was never observable. A test, if one exists, should only confirm that the first command passed to COM_SendCmd is still the TIMER string.